The navigation-reset code in MainViewController is hard to read. In the switch over _navState, each case restores a button's image and text colour using throwaway locals named c, c2, c3, c4 and t2 through t5, so a reader cannot tell which button a variable belongs to. Separately, GoToWorkoutActionView sets PresentingView through a long, fully qualified path that none of the sibling code uses. The goal is a readability cleanup with no change in behaviour, so the file is easier to maintain and review.

The switch on _navState has four cases: WORKOUT, GAMES, MENU and TEAM. Each one reads the matching button's normalColor from its colour block and writes it to the button image colour and to the text colour. After the switch, _navState is set to NavigationState.NONE. The logic is correct. The locals are the problem. Names like c3 and t4 are numbered only to avoid clashing, and they say nothing about which button is being handled. I'll name them after the button instead, such as workoutColor and workoutText or menuColor and menuText. The WORKOUT case also keeps a ColorBlock local, which I'll call workoutColors. I'm not changing the control flow or merging the cases into a helper. That would be a bigger change than this readability pass needs. Renaming keeps each case line-for-line the same as before, so the behaviour is easy to check. All the locals are declared inside the switch's shared scope. The new names are all different from each other, so there is no redeclaration conflict.

In GoToWorkoutActionView, the guard already reads PresentingView without qualification. The assignment, though, spells it as dranevel.UI.UIViewController.PresentingView. MainViewController derives from UIViewController, so the bare name PresentingView probably resolves to the same static member. I need to confirm that no other PresentingView symbol, such as a local, field or different base, shadows it in this class. If one does, the short form would point at the wrong member.

No other files need to change. A test, or a manual check, should confirm two things. After resetting from each navigation state, the image and text colours of that button equal its normalColor. And calling GoToWorkoutActionView still sets the shared PresentingView flag before PresentSingleView runs.